The tank settings form still keeps a BindingSource that points at the selected tank's DataView. The grid is no longer bound to it, because under Mono a bound grid loses rows typed into its new row. The grid is now filled by hand, and edits are written back to each row's DataRow. The leftover binding object and its EndEdit calls in save and cell-end-edit are dead weight and misleading. Remove them so the form has a single, clear data path.

Right now frmTankSettings creates a public Source BindingSource. When a tank is picked in cbTankList, it sets Source.DataSource to dvTankSett. Right after that, the grid's columns are cleared and the grid is filled straight from the view, each row carrying its DataRow. So nothing displays through Source. SaveToolStripButton_Click calls Source.EndEdit() after dsSett.AcceptChanges(), and dgTankTable_CellEndEdit calls it before WriteToRow. Since the grid isn't bound, EndEdit has no pending grid edit to commit. At most it ends an edit on the current view row, which is probably a no-op. The real write-back is WriteToRow. The comments claiming EndEdit "pushes changes back to underlying DataView" are wrong now.

I'm removing the Source field, the DataSource assignment and both EndEdit calls. I'm replacing the cell-end-edit comment with one that says what WriteToRow does. I considered re-binding the grid through Source instead, but that brings back the Mono new-row loss, so the manual path stays. Source is Public, so I need to search the project for other references before deleting it. Any outside use would break the build, which is easy to spot. A test should check three things: editing a cell, and typing into the new row, still updates dvTankSett's DataRows; saving still drops rows with a null first column; and switching tanks still refills the grid correctly.